Redrawing a grid item across scroll regions only works for cells, and the cell version silently ignores the flag callers pass. Every grid item should be able to redraw itself in one row scroll region or in all regions, with that flag honored.

Right now the cell has its own InvalidateItem(RowScrollRegion, bool) that walks the layout's ColScrollRegions and calls the three-argument InvalidateItem for each. It names its bool allAppearances but never uses it and always passes false. InvalidateItemAllRegions walks the RowScrollRegions and goes through that overload. Nothing about this is specific to cells except how the layout is found. Copying it into rows and other items would repeat the bug, so I'm moving both methods into the shared item class next to the three-argument InvalidateItem. There they get the layout through this.Band and then band.Layout, and return early if the band, the layout or rsr is null.

The flag is renamed verifyElements and passed through to each per-column-region call. InvalidateItemAllRegions still passes false on purpose. I'll delete the cell copies so cells use the inherited methods. Any existing caller that passes true will now really verify elements, so those call sites still need a look. A test should check that true reaches every column scroll region and that a null band, a null layout or a null rsr is a quiet no-op.